The menus built for the tests have none of the elements that the upgrade and deck-edit menu tutorials point at. These are the cards in the collection and in the deck editor, the Decks tab, the current deck in the decks list, the Upgrade buttons and the deck editor's Done button. Also, the upgrade window is never told that its Upgrade button has finished appearing. So these tutorials cannot place their hand or move on. We want these tutorials to run end to end in the built scene: from the shop, through the cards, to the upgrade, and the same way through the deck editor.

Today the scene builder creates the card details, card upgrade, card collection, deck edit and decks collection windows with plain tap buttons and lists. None of them carries a tutorial target id. The shop tutorial could be tested against hand-made rects, but a real upgrade tutorial walks through several windows. In each one the tutorial manager has to find the element tagged with the stage's id so it can put the hand on it. With no tagged elements, the hand has nowhere to go. The upgrade window has a second gap. Its `upgradeBtnAnimHandler` is left unset, and no animation event calls `OnUpgradeBtnVisibleAnimFinished`, so whatever waits for the button to be visible waits forever.

For the buttons the fix is simple. I wrap the returned button in `TutorialTarget` with the right id. The Upgrade buttons in both the details and upgrade windows get `CardUpgradeButton`. The collection's Decks button gets `CardsCollectionDecksTab`, and the deck editor's Done button gets `DeckEditDoneButton`. The decks list's template item gets `CardsCollectionCurrentDeck`, so every deck row cloned from it carries that id.

Cards are harder. Both the collection window and the deck editor build their page through `Collection`, which uses `CardPrefab()` as the list's template and drag item. The two windows need different ids, `CardsCollectionCard` and `DeckEditCollectionCard`. The details window also uses `CardPrefab()` and must stay untagged. I could tag the template after `CardPrefab` returns it. But the prefab is probably shared by name through `Prefab`, so tagging it afterwards would leak one window's id into the others. Instead I give `CardPrefab` an optional target, defaulting to `None`. A tagged variant gets its own name, "Card" plus the id, and `TutorialTarget` is applied inside the build callback. The untagged card keeps the name "Card", and the details window's call stays as it is. `Collection` passes its target through, and each caller names its id.

For the upgrade button's show animation, I create an `UpgradeButtonAnimHandler` named "UpgradeButtonAnim" under the window. I add an `AnimationClipEvent` to its game object and wire its `onEvent` to the handler's `OnUpgradeBtnVisible`. Then I give the handler a fresh `onUpgradeBtnVisible` event that calls the window's `OnUpgradeBtnVisibleAnimFinished`. That is the same chain the animation's last event would drive. Because the events are persistent listeners, they survive the way the rest of the scene's wiring does.

The game code needs matching work, and the step checks in the window code come alongside. A tap on a collection card validates `UPGRADE_TUT_GO_TO_CARD_UPGRADE`. The Decks button validates `DECK_EDIT_TUT_GO_TO_DECKS`. Pressing a deck validates `DECK_EDIT_TUT_CURRENT_DECK_BTN`. The test base's `SagaMenu` needs a way to leave the menu tutorials undone, so a test can start with them still pending.

The test should start from a player who has seen the starter pack offer but has not done the menu tutorials, and open the shop. It should check that the step is `UPGARDE_TUT_GO_TO_CARDS` and that the story text is shown. The hand should sit on the bar's MenuCards button, and taps on other bar buttons like MenuPlay should be refused. Then it taps Cards and checks that the step advances to `UPGRADE_TUT_GO_TO_CARD_UPGRADE`. It continues by tapping the first collection card and the details window's Upgrade button. Finally it should check that the tutorial ends and its completion is kept.